When a range scan window has fewer than two samples on an axis, `IncreaseWindow` widens it. It does this by multiplying the axis resolution by three and using the result as an angle. The scan resolutions are metric distances at the scan distance, so the widened window has the wrong size. The window should become three angular steps wide, worked out from the resolution and the scan distance.

Right now, when `NumAz` or `NumEl` is below 2, `IncreaseWindow` sets `DeltaAz` or `DeltaEl` to `AzResolution * 3` or `ElResolution * 3`. Its comment treats those values as radians. Elsewhere, line counts come from the metric resolution at the scan distance across the window extent, so the resolutions are metres at a distance. Using a metre value as radians gives a window whose size is unrelated to the real step. For 0.01 m at 10 m, it would give 0.03 rad instead of about 0.003 rad.

I'll turn each resolution and `rangeScan.Distance` into an `AngularResolution` and use three times its `AngleStep` in radians. That uses the same conversion the quality code now relies on, rather than dividing by distance by hand. The clamp still runs after the widening step, so it keeps its minimum. I still need to check what `AngularResolution` does with a zero or missing distance. I'll also update the comment example. A test should pin that 0.01 m at 10 m with one azimuth sample gives a `DeltaAz` of about 0.003 rad, and that an axis with two or more samples stays unchanged.